The export tool that builds the ZONES, ZONENAMES and DISVARS layer descriptions marks its fields with an existence enum used nowhere else, while the other export tools are moving to the framework's shared field-existence naming. Inside DISVARS, NLAY, ITMUNI, LENUNI and REFTIME also sit at a different "must exist" level from NROW and NCOL, with only a comment to explain it. I want every field in these three layers declared required in the same shared vocabulary, so a missing field is treated the same way everywhere and readers can compare tools without decoding each one's private enum.

Today this tool describes three input layers for the export: ZONES (ZONEID, IJ, IZON), ZONENAMES (ZONEID, ZONENAME, ARRAYMULT) and DISVARS (NLAY, NROW, NCOL, ITMUNI, LENUNI, REFTIME). Each field is an ApFieldClass with a TagName and a MustExist value cast to short, then added to the layer's field collection by tag. The values come from FieldTagExistsEnum. ZONES, ZONENAMES, NROW and NCOL use MustExist. NLAY, ITMUNI, LENUNI and REFTIME use MustExistError, and a comment says that is a different level.

The problem is mostly vocabulary, but it has a behavioural edge. Sibling export tools are each switching from their own enums (enumApFieldMustExist, esriApMustExistType, EnumApFields) to ApFieldMustExist, whose apFMERequired and apFMEOptional names say plainly what they mean. This file is one of the holdouts. Its two-level split inside DISVARS also means a missing NLAY is probably reported differently from a missing NROW. Nothing here explains why those four fields deserve different handling. The comment only restates that they differ.

I'm choosing to mark all twelve fields apFMERequired. The other choice the code suggests is to keep two tiers and map MustExistError to one shared value and MustExist to another. But I can't honestly say which shared value matches each old level without checking how the framework reads them. Keeping an unexplained split under new names would just carry the confusion forward. Each of these fields looks like something the export actually needs: zone ids, cell index, zone numbers, names and multipliers, and the grid dimensions and units. Treating them all as required is the simplest rule that still fits that. It does mean NLAY, ITMUNI, LENUNI and REFTIME now get the same treatment as NROW and NCOL, so I'll note that as a deliberate behaviour change. The stale comment about the two levels goes, since it would be wrong afterwards.

I should not assume the old and new numbers line up. The cast to short stays, but the short values that FieldTagExistsEnum.MustExist and apFMERequired produce may differ. What matters is that the lookup treats apFMERequired as "fail if absent". I still need to confirm that in the framework. Another tool's DISVARS block marks NROW as apNo while NLAY is required. That tool is not this one, and I'm not trying to reconcile the two here, but it's worth flagging so nobody assumes DISVARS is described the same way across tools.

Everything else stays as it is: the layer tag names, ForInput, the order of the Add calls, and the paramGPValues entries keyed by layer tag. Afterward I need to search the project for any remaining FieldTagExistsEnum references. If this file was the last user, the enum may be removable, though that is a separate call. I also need to confirm that this file can already resolve ApFieldMustExist without a new using directive or reference.

A test should check that each of the twelve described fields reports the required existence value. It should also check that a DISVARS input missing NLAY, ITMUNI, LENUNI or REFTIME fails the same way as one missing NROW or NCOL. Finally, one missing a ZONES or ZONENAMES field should be rejected rather than silently exported.